The WinForms data-visualization series wrappers in Infragistics.Win.DataVisualization no longer build. Several properties simply pass the inner chart series' values through: ItemSearchMode, MarkerCollisionAvoidance, MarkerFillMode, MarkerOutlineMode and MarkerType. The public wrappers and the inner Infragistics.Controls.Charts series now use separate enum types that share these names, so the plain assignments fail to compile. The public API should keep exposing the Win.DataVisualization enums, and reads and writes should still reach the inner series. The other series wrappers should be brought back to a buildable state in the same way.

Each of these wrapper properties has a getter that returns this.Implementation.X directly and a setter that assigns value straight back. That only worked while the wrapper and the inner series shared one enum type. Now there is a public enum in Infragistics.Win.DataVisualization (ScatterItemSearchMode, CollisionAvoidanceType, MarkerFillMode, MarkerOutlineMode, MarkerType) and a separate one of the same name in Infragistics.Controls.Charts. C# has no implicit conversion between distinct enum types, so every one of these accessors breaks. The comment in MarkerCollisionAvoidance says nothing is cached on the wrapper, so the fix has to stay a pure pass-through.

I plan to cast explicitly in both directions, using fully qualified type names. The short names are ambiguous now that both namespaces define them, so qualifying removes any doubt about which enum each side means. The other option is a per-value switch mapping. That would be safer if the members ever drift apart, but it is far more code across many wrappers. A cast relies on the two enums having identical underlying values, and I still need to check that each pair declares the same members in the same order with the same numbers. Otherwise a cast would quietly map to the wrong member. The same pattern applies in the sibling series files, including the ShapeItemSearchMode variant. The map imagery wrapper's references also need to point at Win.DataVisualization.

A test should set every member of each public enum through the wrapper and read it back. It should also check that the inner series holds the correspondingly named Controls.Charts member, which catches any mismatch in ordinals.